The test harness can only launch the game client with the fixed settings URL. It cannot open the client the way a deep link would, for example one pointing at a chat group. Tests need a way to start apps with extra launch-URL query parameters, so that link-driven flows can be exercised end to end.

Today `Launch` starts ChessAcademy.dll with one quoted argument, built only from `Settings`, plus the device. Nothing lets a test add query parameters such as a link type or a ChatGroupID, so a client started as if from a link cannot be reproduced. The settings string probably already ends in a query, since the example fragment begins with "&". That suggests appending to the URL, not passing a separate argument. I'd want to confirm that the client really parses those parameters from this argument.

I'll add a public `Link` string on `Programs`, defaulting to empty, and concatenate it inside the quotes after `Settings`. The empty default keeps every existing launch byte-identical. Because it is a mutable field and not a `Launch` parameter, it applies to all apps started after it is set. That fits tests that launch several clients through helpers like `Run` and `Device`, which probably go through `Launch`; I should check. A test should set `Link` to a chat-group link and assert that the launched client opens that group's chat.